Pressing the restart button on the race win panel does not restart the race reliably, because it depends on the main menu object, which is no longer around during gameplay. Restarting from that panel should put the player back into a fresh race. Players who have not removed ads should still see the usual ads.

Today racemoderestartBtn hides RaceWinPannel and then calls mainmenu.instance.RaceModeRestart(). The main menu that sets race mode is unloaded together with its scene. During gameplay that singleton is probably gone or stale, so the restart either fails or does nothing useful. I could keep a mainmenu alive across scenes, but that would mean changing another script and its lifetime just for one button. The simpler route is for gameplay to do the restart work itself.

The restart has three steps. If the "removeads" pref is 0, it shows the interstitial and the small native ad through AdsManager.Instance, which I assume mirrors what the menu did. It then sets the "raceMode" pref to 1 and reloads Application.loadedLevel. Race mode is written before the reload so the new scene comes up in race mode. A test should check that pressing restart after a win reloads into race mode, and that ads appear only when "removeads" is 0.